Across the module panels that fill loop scroll views, the local collections have vague names like `list`, `arr` and `str`. In methods that also handle other lists, such as `infos` or `_list`, it is hard to tell which collection is which. Rename these locals to say what they hold, keeping every panel's behaviour exactly as it is today.

In this panel's init handler, an object array is cast to a local named `arr`. Its first two elements are read as `InvitationInfo` and `InvitationAchieveInfo`, and the task list is refreshed only when both are non-null. `RefreshTaskList` then builds a `List<HotfixCurrencyLoopBaseInfo>` called `list`. It fills it with one entry per definition in `_achieveInfo.defList`, each tagged with "info", "def" and "user", and passes it to `_taskSv.Init`. None of that logic is wrong; the names just say nothing. I'll rename `arr` to `args` and `list` to `infos`.

The same pattern shows up in many other panels, so I'm applying one convention everywhere. The loop-info collection becomes `infos`. Where a method already has an `infos` variable holding the source data, it becomes `loopInfos` to avoid a clash, and a confirm-dialog `str` becomes `message`. This is purely local renaming, so nothing outside the methods changes. I'll also leave the unchecked indexing of `args[0]` and `args[1]` and all dictionary keys as they are. The compiler catches any missed reference. Existing behaviour checks stay the same: the task list refreshes only when both casts succeed, and there is one row per definition.